The validity-date picker and the forms around it describe the same few ideas with several different names. The kind of date is called "Acquisto" and "Decorrenza" even though the control is really about the start and the end of a price's validity. Its modes are "ValoreData", "Nessuno" and "AnzichePrecedente" here, while other screens use yet other names for an explicit date, "from/until now" and "open-ended". This is confusing to read and easy to get wrong. I want one consistent vocabulary everywhere the picker is used, with the control's behaviour left exactly as it is.

Today the picker keeps two enum-typed fields. nTipoData defaults to TipoDataValidita.Acquisto and nTipoValore defaults to TipoValoreData.ValoreData. For Acquisto, a click on the internal button or a bare Space toggles between ValoreData and Nessuno. For Decorrenza, it cycles ValoreData, Nessuno, AnzichePrecedente and back to ValoreData. Painting follows the same split. In the explicit-date mode the button reads "  Adesso  ". In the other modes the button reads "  Posticipa  " for the first kind, and "  Nessuna  " or "  Modifica  " for the second. The label reads "In Vigore da subito", "Fino ad ora" or "Fino alla prossima modifica". ValueChanged records the date only in the explicit mode and otherwise puts Value back to dActualValue.

The problem is naming, not behaviour. Acquisto/Decorrenza say nothing about the fact that one picker is the start of validity and the other is the end. The callers that build rows and sort keys refer to the same modes with other names: Value, Now, MaxDate, DataInizioNow, DataFinale. I want one set of names that says what each mode means. Inizio and Fine are the two kinds. EditData is the user-chosen date, Immediato is "now", and Indefinito is open-ended. The shared enums in ClassiArticoli should carry those names, and every consumer should use them.

I could add the new names as aliases next to the old ones and migrate slowly. That would keep both vocabularies alive, which is exactly the confusion I'm trying to remove. So I'll rename in place and update each reference in the control: the field initialisers, the TipoValore setter, OnPaint, the mouse and Space handlers, and ValueChanged. I'll also update the XML comments, so the summary says Inizio toggles EditData/Immediato and Fine cycles all three. The comment for dActualValue and the constructor comment should mention EditData too. The branches that assign Me.Value = Me.dActualValue in both arms of an If on TipoData look redundant. I'll leave them alone, because this is a rename and not a cleanup.

Several things need a look beyond this control. Designer files may set TipoData or TipoValore by member name and will break on compile. frmEditListinoArticolo builds a sort key by comparing dtINIZIO/dtFINE modes, and its comment about MaxDate rows sorting first has to speak of Indefinito. usrEditRigaIdPrezzo maps a missing end date to the open-ended mode and the fixed "now" moment to Immediato. The new grid form sets dtTermin.TipoData to Fine. I also need to check whether the underlying integer values of the enums change. If any mode is persisted or compared as a number, renaming must not shift those values.

There are edge cases to keep. The doc comment says that for any other TipoData a click or Space does nothing, and that stays true. The key handler matches only a bare Keys.Space, so Space with Shift, Ctrl or Alt is still ignored. A disabled control must not change mode. Entering Immediato from the setter still restores dActualValue, and the ValueChanged it raises takes the restoring branch because nTipoValore is already set.

A test should pin down the defaults, Inizio with EditData. It should check that clicking the button or pressing Space toggles Inizio between EditData and Immediato, and cycles Fine through EditData, Immediato, Indefinito and back. Space with a modifier should do nothing. A Value change outside EditData should be reverted to the last explicit date. Under Fine, the label should read "Fino ad ora" for Immediato and "Fino alla prossima modifica" for Indefinito, and under Inizio it should read "In Vigore da subito". The listino sort keys should come out the same as before the rename.